When the party or similar player data changes, calling the ranking refresh on GameManager throws a NotImplementedException, so the game crashes or stops instead of resending the player's data. Changed data should be resubmitted to the ranking so the leaderboard stays current.

Right now UpdateRankingData on GameManager sits among the stub methods at the bottom of the class, and each of those throws System.NotImplementedException. Any caller that runs after a party change therefore hits an exception. GameManager already holds a _webApi reference, and the nearby GetRankingSuccess reports whether ranking data loaded, so the web API is clearly the place where ranking traffic goes. The fix is to turn this stub into a real method that calls _webApi.RankingUpdate().

I am moving the method up next to the other ranking helpers and giving it a short comment saying it resends ranking data after the party changes. I am not rebuilding the request inside GameManager, because RankingUpdate probably gathers the current data itself. I still need to check that RankingUpdate is safe to call repeatedly and does not assume the ranking was already read. A test should confirm that calling UpdateRankingData no longer throws and that it triggers exactly one RankingUpdate call. The other stubs stay as they are.